The comments in the parking-fee calculation file are full of internal tracker references like PR-282, PR-285, PR-286, PR-287, PR-305 and WISHLIST-E3M4V8. They sit in the documentation of the tariff fields, of RenglonCobro and of the calculation overview. To a reader these tags are noise: they don't say what the code does, and they point to a tracker the reader may not have or that may change. The comments should explain the behaviour on their own, with the same meaning as now and no ticket or wishlist tags. No code behaviour should change.

Today the header comments on TarifaEstacionamiento describe Modo, TopeDiario, the lost-ticket charge (ImporteBoletoExtraviado / ModoExtraviado) and ToleranciaSalidaMinutos. Each of these carries a parenthetical or inline tracker tag. So do the RenglonCobro comments for Dia, EsTopeDiario and EsBoletoExtraviado, and the summary above EstacionamientoTarifaCalculo. One comment, on the GO breakdown format, says the invoice should match the current client "(SIN PR-287)". Without the tracker, that phrase can't be read at all. The real content of each comment is already there; the tags only say where a feature was requested.

I'm removing only the tag references and keeping every descriptive sentence. The warning not to change the FraccionIniciada default stays, because it is a real constraint and not a reference. The same goes for the note that 0 means no daily cap, and for the rule that in Mayor mode the higher of the two charges wins. The ToleranciaSalidaMinutos note also stays: it is used only in the adapter, and the calculation still receives an exit time that has already been decided. I could rewrite the comments more fully, but that risks changing their meaning. Stripping the tags and fixing the punctuation around them is the smallest change that makes them self-contained.

Two spots need care. In the RenglonCobro header, dropping "(SIN PR-287)" leaves a sentence that ends after "cliente actual". I'll close that sentence and put "Cantidad x ValorUnitario = Importe" on its own line so the grammar still holds. In the ImporteBoletoExtraviado line, the tag came right after the field names, so the description now follows the names directly.

This touches comments only. Signatures, defaults and logic are untouched, so there is nothing new to test. The existing tests for rounding mode, daily cap, lost ticket and per-day splitting should pass unchanged. It's probably worth searching the rest of the project for the same tag style, but this file is the one in scope.